The startup usage comment describes SCENE files inside the sentence about what the program does at launch, mixed in with the boot-scene description. That makes it hard to see what each argument is. I want the usage line to explain SCENE alongside INPUT, so the arguments are documented where a user reads them. The test scene files are also moving under a scenes folder.

Right now the header comment says the program calls the entry point, builds the boot scene from start/boot.txt, then reads "each SCENE file (a chapter's content, read the same way)", then runs the frame loop. The usage line explains only INPUT. So a reader looking at `start FRAMES [INPUT] [SCENE...]` has to search back through the prose to learn what SCENE means. This is a documentation change only. The argument handling stays the same, and SCENE files are still read after the boot scene.

I'll shorten the prose to boot scene followed by the frame loop. I'll put the SCENE explanation on its own usage line next to INPUT: scene data files holding a chapter's content, read after the boot scene. At the same time the test scene files move under tests/scenes. The tests' Run calls and summaries now pass paths like "scenes/firstboot-option.txt", so they keep finding their files. I'm not changing any code here, so there is nothing new for a test to pin down.